The Konfig test files each keep their own private copies of the same small helpers: turning a string into UTF-8 bytes, building an in-memory zip from name/content pairs, and computing a lowercase hex MD5 of some bytes. In some places the MD5 is also written out inline inside the JSON string that describes the asset feed. These copies can drift apart and they clutter each fixture. I want all the tests to share one implementation of these helpers. Test behaviour should stay exactly the same, and the test files should read more simply.

Right now this test file defines a private static Utf8 that wraps Encoding.UTF8.GetBytes, and a private Zip that writes pairs of names and contents into a ZipOutputStream. That is why it imports System.Text and ICSharpCode.SharpZipLib.Zip. Where the rig serves assets.json, the md5 field is filled by creating an MD5, hashing the assets bytes and concatenating the bytes as "x2" hex, all inside the string expression. The MD5 instance there is never disposed. The other test files carry near-identical copies of these helpers, and one of them already has a proper Md5 helper with a using block.

The shared TestProgram class already exposes Serve, so it is the natural home for these. I am making Utf8, Md5 and Zip public statics there and pulling them in with "using static Konfig.Tests.TestProgram". Call sites like Utf8(...), Zip(...) and Md5(assets) then read the same as before without any qualification. I could have added a separate helper class, but TestProgram is already the shared test fixture, so that would only add another place to look. Once the local definitions are gone, System.Text and the SharpZipLib import become unused here and can go. System.Linq and System.IO stay, since the remaining code may still use them and that needs a look before touching. The other test files need the same treatment: drop their duplicates, and in the feed tests also reuse TempFolder and the server-start wait.

The hex string must keep the same format, lowercase and two digits per byte, or the asset feed's md5 check will stop matching the served zip. A C# name clash is the main risk. If any class keeps its own Utf8 or Zip, the local method silently shadows the imported one, so I have to delete all the copies. The existing tests that download and verify assets.zip against assets.json already cover this change. Running them unchanged and seeing them pass is the check.